Instruments set to a locale that uses a comma as the decimal separator print slope lines like "Slope: 98,5 %". The pH parsers read these wrongly: the fraction ends up in the unit. Both "98.5" and "98,5" should give the same slope value.

SlopeRegex captures SLOPEVAL with two alternatives. The first, [+-]?\d*[.]\d*, accepts only a dot as the decimal point. When it meets a comma it fails, and the regex falls back to [+-]?\d*. For "98,5 %" that fallback captures "98" as the value and leaves ",5 %" to the Unit group. So the line matches, but it quietly gives a truncated slope and a wrong unit, with no error raised. The simplest fix is to widen the separator class so it accepts either a dot or a comma. This keeps the existing two-alternative shape and the empty-value cases that the doc comment promises, so a bare "Slope:" still matches. One side effect is that a lone "," can now match as the value, the same way a lone "." already does.

The same pattern is copied into the Pro2Go and SevenCompact PH parsers and into the SlopePercentageRegex constants in CommonNodes and the Seven2Go dissolved-oxygen parser. All of them need the same change. I still need to check the code that turns SLOPEVAL into a number, since a comma may not parse under invariant culture. Tests should cover:
- "Slope: 98,5 %" gives SLOPEVAL "98,5" and a unit without the fraction.
- The dotted form is unchanged.
- A bare "Slope:" still matches.